The payment logging search, and the other search builders, insert the current session ID into the generated SQL as a bare literal. When the session ID is not purely numeric, the statement is malformed and the search fails. Session IDs need to reach the stored procedure as proper string values.

Right now Search() in the payment logging model builds an EXEC of SysDataSP and appends @SessionID by concatenating Utils.GetSessionValue(Sessions.SessionID, "0") directly, with no quotes. That only parses if the value looks like a number. Anything else, such as a GUID-style or alphanumeric ID, breaks the statement. @UserEntryID is numeric, so it can stay as it is. I'll wrap only the session value in Utils.SingleQuotesExceptNull, which by its name quotes non-null values and leaves null unquoted. I still need to check whether it also escapes embedded single quotes.

The same raw concatenation appears in many models that use different call styles: named parameters, positional EXEC arguments, table-valued function calls, interpolated strings, and one inline WHERE clause on UserData. Each one needs the same wrap. For edge cases, the default "0" becomes '0', which SQL Server probably converts implicitly if a parameter is still typed int. An empty default becomes ''. Those conversions are worth checking. A test should confirm that a non-numeric session ID comes out quoted in the generated string and that the search then runs.